The indicator loops in this file all walk series rows under a loop variable called `varloop`, a name that says nothing about what it counts. These rows are 1-based, and several of the loops start at an offset such as `period + 2` or `lag + 1`, so it matters that a reader can tell at a glance that the index is a row number. I'd like these loops to read clearly as walks over records, with the nearby comments matching, and with every indicator's output exactly the same as now.

Each indicator routine here loops over the rows of a `DataSeries` with an index named `varloop`. The percent-from-average routine, the two difference-from-average routines and the momentum-style routine all run from 1, `period + 1` or `lag + 1` up to `count`, while the up/down weighted ratio starts at `period + 2`. Inside, the index goes to `input.Value`, `reference.Value`, `weights.Value` and `result.Value`, sometimes shifted by `period`, `lag`, `offset` or 1. The name is unclear and hides the one fact a reader most needs, which is that this is a 1-based row number and not a 0-based position.

That gap is easy to trip over. A comment already has to explain "Rows run from 1 through count", and the ratio routine's comment works through the arithmetic of `varloop - 1 - (period - 1)` to show that row 1 is never read as the current value. A descriptive name would carry part of that explanation by itself. I'm renaming the loop variable to `record`, which matches the `RecordCount()` call that sets the upper bound. In the weighted ratio it also reads well beside the inner `offset`: `record - offset` plainly means "this many rows back".

I considered a short name like `i` or `row`. `i` leaves the indexing base unstated, which is the whole problem. The table code that changes alongside this splits the two cases: `FindColumnIndex` walks the 0-based `columns` list and uses `index`, while the row-copy loop runs from 1 to `recordCount` and uses `record`. Using `record` here keeps one word for 1-based series rows across both places, so the base is obvious from the name.

This is a rename only, so every bound and expression keeps its exact shape: each `< count + 1` stays, every start value stays, and every `- lag`, `- period`, `- offset` and `- 1` term stays. The comments need care because two of them quote the variable by name, the `period + 2` derivation and the "keeps varloop - lag at 1 or above" note. Both have to say `record` or they will point at an identifier that no longer exists. The other comments describe behaviour, not names: null propagation through the `HasValue` checks, unchanged or null prices counting toward the down sum, a null weight nulling the running sum, and division by a zero divisor giving infinity or NaN. I'm leaving all of that logic as it is; it is out of scope for this change.

I also have to be sure the rename cannot capture or shadow anything. Each loop declares the variable itself and nothing outside it uses the name. Inside, the locals are `value`, `referenceValue`, `difference`, `divisor`, `ratio`, `current`, `previous`, `earlier`, `upSum`, `downSum` and similar, so `record` clashes with none of them. Every use sits inside its own loop, so missing one would be a compile error rather than a silent change. The `StringLookup.P3oGDq1uTd` column-name arguments and the moving-average calls are not touched.

For tests, the useful check is that each indicator's output column is identical before and after the rename for the same input. The inputs should exercise the cases the bounds control: rows before `period + 2`, `lag + 1` or `period + 1` staying unset, and null inputs or null weights producing null rows. The inputs should also include a zero reference value, to confirm that the division result is unchanged. The smoothed columns built after the loops should match too, since they read the finished `result` series.